The puzzle tests leave some behaviour unchecked and seed randomness unevenly. A code lock that is already solved is never tested against a repeated enter, so nobody confirms that its display stays put. The crank puzzle is only tested for turning backwards, never for being jammed by its block message and then turned forward. Only a couple of tests seed the random generator, each its own way, so the other puzzles may draw different values on every run. I want these cases covered and every puzzle test to start from the same seed, so failures repeat.

Today `View` resets the game, clears the `finished` and `caught` lists and calls `ObjBase.initROOT`, but leaves the random generator alone. `V2_CodePicDrawsItsCodeAndShowsIt` seeds it with 7 and `Picture` seeds it with 1 before building. Any other puzzle that draws random values runs unseeded, and a fixed seed holds only where a test remembered to set one. I want `View` to call `UnityEngine.Random.InitState(1)` right after `Fresh.Game()`, so every puzzle built through it starts the same way, and then the two local seeds can go. The code-pic test reads its expected text from `vp.GetCode()`, so it should not care whether the seed is 7 or 1. `Picture` already used 1 and builds through `View`, so its shuffle should come out as before. Both are worth confirming once.

For the code lock, the test types a code with a correction and checks that "1 2 3 4" shows before pressing enter once. It never checks what a second enter does once the lock is solved. I will press enter twice and then assert that the display still reads "1 2 3 4" before `AssertSolved`. That pins down that a solved lock neither clears nor garbles its digits when the key is pressed again. It also confirms it still counts as solved after the extra press.

For the crank, `Crank` sets up the rotor's skin, item, fade, animate names and clip, but no block message. I will give it `messageToBlock = "CRANK-JAM"`. The test becomes `V8_CrankTurnedBackOrJammedDoesNothing` and checks two things. First, a backward turn of -1 leaves the glow at alpha 0. Then, after `ObjBase.SendMessageDown("CRANK-JAM")`, a forward turn of 2.5 still leaves the glow at 0 and the puzzle unsolved. I shorten the backward turn so the later forward turn is the part under test. The jam half only proves something if 2.5 forward would normally light the glow, and the other crank tests probably show that, so I will check.

One edge case matters here. The blocking message has to reach the rotor through `SendMessageDown` from the root. If the rotor is not under the root the message walks, the test would pass for the wrong reason, so I will confirm where `Crank` places it. I will also touch up the header comment to say that ROOT is the view point holding its own main camera.